The trigger advanced-settings dialog has two problems. First, pressing Cancel does not undo anything. The dialog edits the caller's trigger info directly, so a threshold or channel changed before Cancel stays changed. Second, the typed threshold is scaled according to the channel selected at the moment of typing. If the user types a value and then picks a different channel, the stored threshold keeps the old scale. Cancel should leave the threshold and channel as they were when the dialog opened. Changing the channel should rescale the current text.

Today the dialog keeps a reference to the caller's TrignoTriggerInfo and writes into it as the user works. The threshold text-changed handler parses the text and stores it in Threshold. If TriggerChannelType is Rms it divides the value by 1000; the other branch sets it some other way. The channel spinner handler only sets TriggerChannelType. Save raises OnSaveTriggerInfo with that same object, and Cancel just calls Dismiss. The existing comments admit both issues: edits reach the caller even on Cancel, and switching channel later does not rescale a threshold already stored.

Copying the object and writing back on Save would mean touching every place that reads _TriggerInfo. Instead, I'll capture the original Threshold and TriggerChannelType in the constructor, wrap them in a restore closure, and have Cancel invoke it before dismissing. Only those two fields are edited here, so only those two need restoring. This keeps Save and the event contract as they are. For rescaling, the spinner handler will call the text-changed handler after updating the channel, passing the threshold text box and a null event args. That re-parses the current text with the new scale and avoids duplicating the scaling logic. The handler must not depend on its args parameter, and I should confirm it ignores e. If the text is invalid, it takes the error path and leaves Threshold unchanged, which is acceptable. The comments need updating to match.

Tests should cover three cases. Typing a value under Rms and then switching channel updates Threshold to the new scale. Cancel after edits restores both original fields. Save still passes the edited values.